In the configure dialog for other parameters, selecting rows in the parameters grid has no effect on the view model. Its list of selected parameters stays empty or stale, so commands that act on the chosen parameters see nothing. The view model's list should mirror the grid's selection.

The code-behind of the configure window only wires the view model's close request to DialogResult. Nothing pushes the Telerik RadGridView's selected rows into OtherParametersVM. SelectedItems on the grid is not a bindable dependency property, so a plain binding in XAML cannot carry it. I could write an attached behavior, but the Execute window needs the same treatment for OtherParameterSetupVM and a tree's selected item. A small SelectionChanged handler in each code-behind is the simplest approach that stays consistent across both windows.

The handler returns early if the sender is not a RadGridView or its DataContext is not the expected view model. Otherwise it clears vm.SelectedParameters and re-adds every ParameterSetting in grid.SelectedItems. The XAML still needs SelectionChanged hooked to the handler. A test should check that selecting and deselecting rows leaves SelectedParameters equal to the grid's selection.